Several online data requests fail without telling anyone. The campaign levels and datasheet downloads always report success to their callers, even when offline or when the server response is empty or malformed. Player data uploads that fail never call back. Some player data downloads never call back either. Callers can end up waiting forever or trusting stale data. Pending player data requests are also not resumed when other pending requests are. Campaign level requests keep running after the manager is destroyed. Every request should report its real outcome exactly once, resume with the others, and stop cleanly on teardown.

Right now the campaign levels and datasheet download routines end by calling their stored callback with a hard-coded true. That happens whatever went before. If the device is not reachable, if the response carries an error, or if the data string is empty, the routine logs a warning or error and then reports success anyway. The success check also reads response.content.data without first checking content. A response that has no content object would throw instead of falling into the error branch. The callback would then never fire and would never be cleared.

The fix I want is a local success flag in each of those two routines. It starts false and is set true only right after SaveCampaignLevels or ParseDataSheet runs. The callback then receives that flag. I also add a null check on response.content before reading data, so a missing body takes the existing failure path. I keep the logging as it is, and I keep the way the callback field is cleared afterwards. I could have called the callback inside each branch instead. The single flag keeps one exit point and matches how these routines are already laid out.

The player data paths have the opposite problem: some outcomes never reach the caller at all. In the upload routine, the final error branch only logs "An error occurred uploading the playerdata!". It never calls onlineRequestPlayerDataUploadCallback and never clears it. Anyone awaiting the upload hangs, and the stale callback stays in the field. I make that branch call the callback with false and then null the field. In the download routine, one inner branch hands the result on to a nested lambda, and that lambda calls back and clears the field. The sibling branch does neither. I add an else there that calls onlineRequestPlayerDataDownloadCallback with null and clears it. Null is probably what callers already treat as "no player data". I should check the call sites to confirm they handle null without assuming an object.

There is also a method that re-issues pending requests; it already calls RequestOnlineCampaignLevelsDownload when that callback is still set. Player data upload and download are left out, so a pending one is silently dropped. I extend it the same way: if onlineRequestPlayerDataUploadCallback is set, call UploadPlayerData with it, and do the same for the download. This only works because the callbacks are now reliably cleared on every exit. Otherwise a finished request could look pending and be re-sent. I still need to check that re-entering UploadPlayerData with its own stored callback doesn't cause trouble if a request is already in flight.

OnDestroy already aborts the player data download request, among others. It does not abort requestCampaignLevelsVersion or requestCampaignLevelsDownload. I add null-guarded Abort calls for both, in the same style, before base.OnDestroy(), so the manager's teardown does not leave those requests running.

Tests should pin down the following. Campaign levels and datasheet downloads pass false when offline, when the response has an error, when content is null, and when data is empty. They pass true only after the data is saved or parsed. A failed player data upload calls back once with false, and the field is null afterwards. The download branch without the nested step calls back with null. The re-issue method resends pending player data requests and ignores cleared ones. Destroying the manager aborts the campaign level requests.